In the import data class, saving an import row fails when the product mapping (PMS_ID) or the party mapping (AMS_ID) is not set yet. This affects inserting a record, updating a record, and the bulk update that sets AMS_ID for every import row of a company and party. Users should be able to save import records, and clear a party's account mapping, while these links are still unresolved. The unset values should be stored as NULL in the IMPORT table instead of the statement failing or the rows being left unchanged.

The insert method and the update method pass PMS_ID and AMS_ID straight to AddWithValue, and the method that runs UPDATE IMPORT SET AMS_ID=@AMS_ID by COMP_CODE and IMP_PARTY_CODE passes AMS_ID straight to AddWithValue. With ADO.NET, a parameter whose value is C# null is treated as not supplied at all. SQL Server then reports that the parameterized query expects a parameter that was not supplied. So any call where the product or account mapping is missing throws from ExecuteNonQuery, even though the intent is to write NULL.

The fix is to give SqlClient DBNull.Value whenever the value is null. The usual idiom is (object)x ?? DBNull.Value. The cast to object is needed so that both sides of ?? have a common type, whether the fields are strings or nullable ints. I could check for null and call Parameters.Add with an explicit SqlDbType, but that means looking up the column types and changing the style of the whole class. Keeping AddWithValue matches the code around it. Type inference only matters for non-null values, and those behave as they do today. I only touch the two mapping IDs, because they are the ones that can legitimately be unresolved. COMP_CODE, IMP_PROD_CODE, IMP_PARTY_CODE and ID are still required keys, and I don't want to quietly store NULLs for them. The columns must allow NULL for PMS_ID and AMS_ID; that is probably true, but I should confirm it in the schema. Other methods further down the file may also bind these IDs, for example in filters or other updates, and still need a look.

Tests should pin down three things. Inserting with null PMS_ID and AMS_ID succeeds and stores NULL. Updating an existing row to null mappings clears them. The party-wide AMS_ID update with null sets every matching row to NULL and returns the affected row count. Non-null values should round-trip unchanged.